The stencil image import in the CAD editor does not build any more. Its import routine still calls helpers that it no longer has: the ownership check, the withdraw step, stage updates, the test gate and the failure path. It also calls a desktop-only image decoder and a preview refresh by a named argument, and both of these have moved. I want the stencil import to compile and behave as before. An import that a newer import, a different edit session, a draft edit or a project switch has superseded must drop out quietly. A real failure must still show a rejection note.

The stencil import routine in CadEditorViewModel is written as a staged async flow. It calls SetStage("decode"), awaits Stage("decode"), decodes the bytes on a worker thread, and then checks Current(). If that check fails it calls Withdraw(), and in other places it calls Fail. None of these local helpers is defined in the routine any more, so it can't compile. The sibling importers show the same shape. The cookie cutter import keeps Stale, StopCookieCutterImport, BeginCookieCutterImportPhase, a gate helper and RejectCookieCutterSvgImport as local functions beside the flow that uses them. I'll restore the stencil set in the same form, as local functions at the end of the method, so they capture serial, edit, generation, owner and name.

Current() has to answer one question: does this run still own the import? It is true only when serial equals _stcImportSerial, edit is the same reference as _stcEdit, generation equals _stcDraftGeneration, and owner equals CadProjectOwner. If any one of these differs, a newer import, a closed or reopened edit session, a draft edit or a project switch has happened in the meantime.

Withdraw must be careful. It clears _stcImport and _stcAdopt and refreshes the import state only when serial still equals _stcImportSerial. Otherwise a stale run would erase the progress of a newer import. SetStage has a matching guard: it rewrites _stcImport as (serial, name, "trace", stage) only when the current import's Serial matches, so a late stage update can't overwrite someone else's record. Fail clears the import and adoption state with no serial check and sets _stcImportNote to a Danger notice. The notice formats "Design.Stencil.Import.Rejected" with the name and the reason, under the "trace" role. The reason stays a Func so the text resolves at display time. Stage awaits StencilImportGateForTests if it is set, or a completed task if not, with ConfigureAwait(true) so the flow resumes on the UI context.

Two more call sites have to follow their targets. The decode step used PhotoPlaqueDesktopImageDecoder.Decode(bytes). I'll switch it to PhotoPlaqueImageDecoder.Decode(bytes, name). That is probably the shared decoder, and the file name probably serves as a format hint or ends up in its messages; I still need to confirm what it does with the name. The stencil view handlers call SchedulePreviewRefresh(preserveCamera: true). The parameter name on that method seems to have changed, so I'll pass true positionally. I should still confirm that the first parameter keeps the meaning "preserve the camera".

I considered inlining the ownership checks at each await point instead of restoring local helpers. I'm not doing that, because it would repeat the four-part condition many times and drift from the cookie cutter, emboss tool and napkin ring importers. Those importers also changed helper names and signatures at the same time, so I should check that nothing in the stencil path relies on their old names.

Tests should use the stage gate to hold the flow at "decode". One test starts a second import while the first is held and checks that the first run leaves the second run's _stcImport untouched. Others bump the draft generation or switch the project while the flow is held, and check that it withdraws without leaving a note. A decode failure should end with a Danger note that carries the rejection text, with no pending import or adoption left behind.